In the software settings form, when the settings table is empty on load, the first Save creates the settings row. Saving again in the same session tries to insert another row instead of updating the one just created. A second save should update that row, leaving only one settings row.

FlagNewSet is set only during load, when tbl_SetPeykTaxi has no rows, and Save uses it to choose the Insert over the Update. Nothing resets it after the Insert runs, so while the form stays open every later Save takes the Insert path again. Each one probably adds a duplicate settings row or fails. The fix is to clear the flag right after the Insert's ExecuteNonQuery succeeds. I could re-query the table on every save, but that costs an extra round trip when the flag already holds the state. Clearing it after execution, not before, means a failed Insert leaves the flag set, so the next Save tries the Insert again.

I also want the summary comment on FlagNewSet to say that Save clears it. The test should open the form with the table empty and call btnSave_Click twice. It should then assert that exactly one Insert Into tbl_SetPeykTaxi statement ran and that the last statement touching the table is an Update.